When the template page for the Show_OH_WNcity_stmt_record statement cannot be opened, the user sees an error message, but the code then keeps drawing and recording the page anyway. It should stop after the message so no broken or empty page is produced.

Right now the method builds the input and output PDF names and calls CreatePDF. It then tries pdf.open_pdi_page on mintPDFpdi, page 1. If that throws, the catch shows a MessageBox with "Show_OH_WNcity_stmt_record" plus the exception message. Control then falls through to FormatPDFPage and whatever follows it. At that point mintPDFPage was never set from the failed call, so the drawing code works on a bad page handle. The comment above the try even states that the rest of the page is still drawn, which is the behaviour I want to change.

The smallest fix is to return from inside the catch after the message. Everything after it is skipped, including FormatPDFPage and the later drawing and recording. I'll also update the comment so it says the page is neither drawn nor recorded. The document opened by CreatePDF is probably left open on this early return. I still need to check whether other code closes or cleans it up.

A test should force open_pdi_page to fail, then check that the message appears and FormatPDFPage is never reached.